The local variables that fetch the "CarControl" object and its components have confusing names. The GameObject is called MyCarGode, which is unclear, and an EngineRun reference is called Direk, the same name used elsewhere for a Direksiyon component. Readers mix the two up. Rename these locals so each name says what it holds, with no change in behaviour.

In EngineRun, Mkeyuy looks up the "CarControl" GameObject into a local named MyCarGode and takes its Direksiyon component as Direk. Sagdansoldan also looks up "CarControl" into MyCarGode, but there Direk holds an EngineRun, and the method toggles Manuelvites between 0 and 1. Having one name for two component types is the real confusion. The same pattern appears in GovdeColSc.OnTriggerEnter, which checks TotalChkp, and in SoldanDireksiyon.Sagdan, which toggles DireksiyonSagda. So those files get the same treatment.

I'll name the GameObject local CarControl to match the string passed to GameObject.Find. Wherever the component is an EngineRun, it becomes engrun. In Mkeyuy, Direk really is a Direksiyon, so it keeps that name. In Sagdansoldan, the script looks itself up by name, and it could probably just use this. I'm not changing that, because it would alter lookup behaviour if more than one EngineRun exists. This is a pure rename of locals, so there are no edge cases and no new logic. A quick play-mode check that the manual gear and steering-side toggles and the checkpoint count still behave as before is enough.